Several scripts in the story game carry misspelled or meaningless identifiers, which makes them hard to read and search. Examples are the Korean font marker `badLanguages2`, the parsed XML children `rdioci`, the language setter `SetMyLanguge`, the saved outfit `strMyChlothes`, a coroutine named `Test`, and locals such as `num1`, `num2`, `c` and `d`. One local is even named for chapters while it holds a scene index. I want these renamed to names that say what they hold or do, with comments corrected to match. Behaviour, saved data and localization files must stay exactly as they are.

In the language manager, the static string that picks the Korean font is called `badLanguages2`. That name says nothing about Korean, and its own summary comment already says it is the Korean marker. `GetFont` checks `badLanguages2.Contains(chosenLanguage)` to choose `koreanFont`. The XML loader pulls the children of the localized asset into a variable called `rdioci` and reads 24 strings from it by position. `SetLanguage` calls `GlobalVariables.SetMyLanguge`, which is a misspelling. A comment in the instance getter names `TextSturuktua.SetFont`, which is also misspelled. None of these problems affect how the code runs. They only make it harder to read and to search.

I want rename-only edits. I'll call the marker `koreanLanguages`, the parsed children `elements`, and the setter `SetMyLanguage`, and fix the class name in the comment so it matches the real type. I'll leave the `Contains` test and the positional `ElementAt` reads alone. The comments already describe how fragile those are: the fixed child order, the throw when a file has fewer than 24 children, and the 18–20 ordering that differs from the field order. Changing that logic is a separate job. Mixing it into a rename would make both changes harder to review.

The setter rename reaches outside this file. `GlobalVariables` defines `SetMyLanguge` and also calls it twice itself to fall back to "_usa", so the definition and every call site have to move together. Any other caller needs a search too. While I'm in that file, `strMyChlothes` becomes `strMyClothes`, and the actor manager reads it when it dresses "Me". The PlayerPrefs key "myclothes" stays untouched, so players keep their saved outfit. `badLanguages2` is public and static, so I also have to search the project for other references before renaming it. Static fields aren't serialized by Unity, so no scene or prefab data depends on that name.

Two renames need care because something depends on them beyond the compiler. In the actor manager, the coroutine `Test` is started with `StartCoroutine("Test")`. A string does not follow a method rename, so I have to change the string in the same edit or the coroutine silently stops running. I'm naming it `StopTextBoxAnimation`, because all it does is wait 0.05 s and stop the text box animator. The local `test` that holds the result of the open animation becomes `opened`. In the story manager, the local `chapterNum` actually holds `GetCurrentNumOfScene()`. The chapter-end check compares the scene index before and after `GetNextScene`. Calling it `sceneNum` makes that comparison read correctly.

The rest is local naming with no wider reach. `num1` and `num2` become `lastChapterFinished` and `currentChapter`. In chapter selection, `c` and `d` become the same pair of ideas. I'm leaving the `d` loop counter in `AreAllPopUpsDisabled` as it is. `m_MenuManager` and `m_NotificationLogic` lose their member-style prefix, since they are locals. `anim_backgound` gets its missing "r". The Animator state names and trigger strings ("Center", "goLeftCenter" and the rest) are asset data, so they stay as they are.

There is no new behaviour to test, so the checks should confirm that nothing moved. The project has to compile with no leftover references to the old names. Switching language still has to store the choice, reload the texts and redraw the menus. A language listed in the marker string still has to get the Korean font. A localized XML file still has to fill all 24 fields in the same order. Opening an actor still has to stop the text box animation shortly afterwards, which exercises the by-name coroutine. The saved outfit and the last finished chapter also have to survive a restart.